The method that builds the report query in the ReportGeneration namespace collects the fields used for the ORDER BY clause into a local list named `ParamsForOrder2`. There is no first version of that list anywhere in the method, so the "2" suggests a second ordering list that does not exist. That misleads anyone reading or extending the query-building code. The name should match its siblings `ParamsForSelect` and `ParamsForGroup`. The generated SQL, the report XML and the sort order in reports must stay exactly as they are.

The report-building method declares several parallel lists of query parts: `ParamsForSelect` for the selected expressions, `ParamsForGroup` for grouping, and `ParamsForOrder2` for the ordering keys. Whenever a row's ordering column (Cells[3]) is anything other than "Не учитывать", the method appends an ordering key to `ParamsForOrder2`. For plain fields and for rows marked "Есть", the key is the qualified `TableName.FieldsName` or `TableName1.FieldsName1`. For other rows, Cells[4] holds an aggregate name, and the key is that aggregate wrapped around the field. Calculated fields add `"calculated" + posit_calcul`. In both branches near the end of the method, the list is passed to `Translator.OrderBy.Params` and then to `FillReportXml`.

The method declares only one ordering list. The suffix "2" has no counterpart, so it suggests either a leftover from an earlier split or a second list that a reader might go looking for. Next to `ParamsForSelect` and `ParamsForGroup`, the odd name makes the code harder to follow. So I'll rename the local to `ParamsForOrder` at its declaration and at every use.

I'm renaming rather than introducing a new list and copying into it, because the variable is local to this one method. That makes a straight rename the smallest change, and it leaves no dead second name behind. I'm not touching the order in which keys are appended, the conditions on Cells[3], Cells[4] and Cells[5], or the construction of the aggregate expressions. The output depends on all of those, and none of them is part of the problem.

Before renaming, I need to confirm that nothing else in the method is already called `ParamsForOrder`. A clash would either fail to compile or shadow another variable. The declaration block only has `MainTable`, `WhereCond`, `ParamsForSelect`, `ParamsForOrder2`, `ParamsForGroup` and `list`, so there is no collision there. The uses are spread over the table-field branch, the join-field branch (`TableName1`/`FieldsName1`), the calculated-field section, and the two OrderBy/FillReportXml blocks. I have to catch every one. Any occurrence I miss will fail to compile rather than change behaviour silently, so the compiler acts as the check.

No other code file needs to change with this. `FillReportXml` receives the list as an argument, so its own parameter name doesn't depend on the local's name. `Translator.OrderBy.Params` only sees an array. I should still search the project for the identifier, in case some comment or documentation refers to it.

For testing, the goal is that behaviour stays identical. A useful check is a report that mixes a plain field, a "Есть" field, an aggregated field, a joined-table field and a calculated field, with some rows set to "Не учитывать" and some not. Then I compare the ordering array handed to `Translator.OrderBy.Params`, the generated query, and the report XML against the output before the rename. They should match exactly, including the order of the ordering keys and the omission of the rows marked "Не учитывать".